The main window still depends on the external FX64 assemblies: the explorer control, the info and configuration libraries, the job viewer, and the FX64 vault type. The project cannot be built or shipped without those outside packages. The main form should compile and run against the project's own equivalents only. Its behaviour must stay the same: the tree icons that mark whether a component has drawings, the Vault search, and the job report viewer. The in-code explanation of how drawing icons are paired is also wrong and should say what the code actually does.

Today this part of frmMain imports FX64_Explorer, FX64_Info, PeldaRixConfiguration and PeldaRixJobViewer. It exposes an internal Vault property of type FX64_Vault. At the bottom it declares a long run of private fields: status-label strings, the tool strip labels and progress bar, cmdAbortSearch, the tabs, trvAssembly, lvwDrawings as an FX64_ListView, the Apprentice drawing and component, the converter settings, _drawingReferences, the node counters, the FX64JobReport, nameFilter, lastread, and a SelectedTab property. Most of these are probably declared again in another part of the partial class or are no longer used. I need to check each one before I drop it. Only the GetDrawingsFinished field r clearly stays here.

The need comes from the external FX64 references. Once the designer uses the project's own explorer control and the job viewer and Vault search live inside the project, these usings and the FX64_Vault property tie the form to assemblies we want to drop. I could rewrite every FX64_Utility call site. Instead I'll add an alias, FX64_Utility = PeldaRix.TORDARIX_Utility. That keeps the existing calls compiling with no edits to method bodies, and the other files doing the same migration take the same approach. Before I drop the Vault property, I still need to check that nothing reads it. Its type no longer resolves, so leaving it in is not an option.

The comment above the drawing-check branch is reversed. The code computes flag as ImageIndex % 2 == 0 and enters that branch when GetFileDrawingsDLL returns false. That only makes sense if an even index means "has drawings" and the odd "_Trans" image means "no drawings". I'll correct the comment and leave the logic as it is.

Edge cases: any field I remove that is not declared in another part of the class will surface as a compile error. So "builds cleanly" is the first thing to pin down. Beyond that, a check should confirm that a component without drawings ends up on the odd icon and one with drawings on the even icon. The search and job viewer should also open from the main window as before. The remaining files with FX64 usings need the same treatment and a look for leftover references.